When reading serial data hits an exception before anything has been read, the buffered-data recovery in the receive routine copies only the first character into Data[0] and still reports zero bytes. Callers therefore lose that byte and any further data still waiting. It should instead recover the buffered bytes, up to the requested length, and report how many it got.

Today the catch block in RecieveData logs the exception, and when ret is still 0 it calls device.ReadExisting(). That drains everything the port has buffered as a string. It then writes only s[0] into Data[0] and leaves ret at 0. The caller is told nothing arrived, so even that one byte is ignored and the rest of the drained text is thrown away. The string round-trip also passes the bytes through the port's text encoding, so a byte may not come back as it was sent.

I'd rather look at device.BytesToRead and, when it is positive, call device.Read(Data, 0, Math.Min(Length, available)), assigning the result to ret. That keeps the raw bytes, never writes past Length, and leaves any extra bytes in the port buffer for the next call instead of dropping them. Read itself could throw inside the catch, and that case still needs a look. The comment has to describe the new behaviour. A test should pin down three cases: data buffered beyond Length is capped at Length, the returned count matches the bytes copied, and an empty buffer still returns 0.